The machine menu window has fallen behind a naming cleanup across the UI and the handyman simulation. Window cells spell their emphasis flag differently from window to window, the handyman phases have terse names (Seek, Walk, Queue, Repair) that don't say what the handyman is doing, and the bevel helper's call no longer says which way the thumb should look. The machine menu needs to follow the clearer, uniform names and stop importing namespaces it doesn't use. Sorting, the highlighted sort header, the scrollbar and which handyman shows against each machine must all behave as before.

In MachineMenuWindow, Header builds a sort button with WindowCell.Button(..., selected: this.Sort == sort). Other windows pass the same emphasis as highlighted:, and StaffWindow also uses a separate valueRow: flag, so one idea goes by several names. I am settling on a single parameter name, highlight, across WindowCell.Button, Line and Number, which means this call site has to move to highlight:. The meaning does not change: the header for the active sort is the one that is emphasised. The scrollbar thumb goes through look.DrawBevel, which now takes an explicit bool after the colour. I pass false here, and I still need to check that false keeps the thumb drawn the way it is today rather than inverting the bevel.

List() works out which handyman is assigned to each machine by matching HandymanPhase values. Those phases are being renamed to GoingToRepair, WalkingToMachine, WaitingToRepair and Repairing, so the pattern and the comment above it both need updating. The filter has to keep the same three-way shape: TargetId not 0, not fired, and in one of the repair-bound phases, with TryAdd so the first handyman in entity order wins. I need to make sure each new name is a straight one-to-one rename of Seek, Walk, Queue and Repair, so no phase quietly joins the set or drops out of it. The Cameras and Ui.Original usings look unused and are probably left over from an earlier layout, so I am removing them. I need to confirm the build still resolves every type afterwards.

A test should cover List with several handymen aimed at one machine. It should check that a fired handyman is skipped and that a handyman in a phase outside the four is ignored. It should also check that, among valid ones, the first in entity order is reported. A second check should confirm that only the header for the current MachineSort renders highlighted.